In the updater tests, the check that a refused transfer reports the service's own message creates a FileTransferer and never releases it. The transferer should be disposed reliably, even when an assertion fails, so that the test leaves no connections or handles behind.

Right now the test builds a FileTransferer against a local repository URI. It calls Initialize with a deliberately wrong key, asserts that GetFile returns false, and asserts that LastError contains "Server failed to authenticate". The transferer is then just dropped. If the type holds an HTTP client or other disposable resources, and the using form only compiles if it implements IDisposable, those stay open until finalization. This is worse when an assertion throws partway through. Other tests in the fixture may reuse the same local endpoint, so a leaked client could interfere with them.

The simplest fix is a using block around the three calls. That gives disposal on every exit path without a try/finally by hand. The surrounding using scope for the folder stays as it is. The assertions themselves don't change, so the test still pins down that a refused call returns false and surfaces the service's message. I should probably check whether PublishAndDownload creates transferers the same way and needs the same treatment.